When selecting the modified game fails, the branch that works out which files are missing builds its list in a local string called just `f`. That name says nothing about what it holds, and anyone reading the long chain of checks or the two message boxes that show the result has to trace it back to understand it. Please give this accumulator a descriptive name so the code is easier to follow. Behaviour must not change: the same files are reported in the same order, with the same German and English warning texts.

This code runs when the modified game cannot be selected. FileMoveCommand holds a bitmask where each bit stands for one file that is present. The code tests the bits from 2048 down to 1. When a bit is set, it subtracts that value. When a bit is missing, it appends a line break and the file name to the local string `f`. The order is carmods.dat, carcols.dat, the gxt file, handling.cfg, vehicles.ide and gta3.img, followed by the same six "-mod" variants. Then, depending on `this.language`, one of two message boxes shows `f` inside a German or English warning.

The only problem is readability. A one-letter name is fine in a three-line loop, but here `f` is used across about a dozen else branches and then again in both message-box calls. The body is long, and anyone reading the `MessageBox.Show` line has to scroll back to learn what `f` is. Nothing is wrong with how it behaves.

I'll rename it to `missingFiles`, because that is exactly what it collects and the comment above it already talks about missing mod files. I could also rewrite the bit decoding, for example with bitwise AND checks or a table of names looped over. That would shorten the block. But it would change the structure, and the comment right there says the descending subtract-and-test order matters. A pure rename keeps the logic identical and makes the change easy to review. Any restructuring can be a separate task.

The edge cases are about keeping things exactly the same. Every `+=` must switch to the new name so no branch still refers to `f`. If one did, the build would fail, and I want the build to stay clean. The concatenations that use `gxtFile` for the .gxt and -mod.gxt entries stay as they are. Both message texts, their captions and the Warning icon stay character-for-character the same, including the "\r\n" separators and the "\r\n\n" before the closing sentence. I should also check that no other variable named `missingFiles` already exists in the enclosing method. If one did, the compiler would report a name conflict in the nested scope.

Nothing else should need to change. `f` is declared inside this else block, so it cannot be used outside it. The comments, the FileMoveCommand arithmetic and the language check stay as they are. The German comment before the declaration still fits the new name.

For testing, the goal is to confirm the message is unchanged. A good check sets FileMoveCommand to values with specific bits cleared, for example 0, 4095 minus one bit, and a mix. It then confirms the list has the right file names in descending-bit order, in both the "deutsch" and English paths. If that text is hard to capture because it goes straight to MessageBox.Show, a careful review plus a clean build may be what is practical. The rename only needs to be proven behaviour-neutral.